The market callbacks in FenvaDex pass a bare literal 18 as the debug category to Debugger.Log. Other managers in the codebase use hard-coded category numbers the same way. Nothing ties these numbers to the subsystem they stand for, so it is unclear what they mean and easy to get them wrong. The market logging should refer to its category by name, so that log filtering stays correct and readable.

GetProductsCacheSuccessCallback, GetProductsSuccessCallback and GetProductsFailCallback each log a message at Debugger.Severity.MESSAGE with the literal 18 as the category, then forward to m_delegate. The 18 says nothing about which subsystem it means, and it is repeated three times. Other classes carry the same kind of raw number in a DEBUG_CATEGORY constant: EvrarioSaveDataManager has 25, CrossPromotionManager has 27 and the game-settings code has 28. The real problem is that no single named source of truth exists for these categories.

I'll use the shared SharedSystems.Systems enum and cast SharedSystems.Systems.MARKET to int at each call, because Debugger.Log takes an int. I could add a local DEBUG_CATEGORY constant here as the other classes do, but the inline cast is enough for three calls. What matters is that the value comes from the enum. The other files switch to SAVE_DATA, CROSS_PROMOTION and GAME_SETTINGS in the same way. The key risk is that each enum member must have the same number the old literal had: MARKET 18, SAVE_DATA 25, CROSS_PROMOTION 27, GAME_SETTINGS 28. Otherwise any existing category filters quietly change what they show. I still need to check the enum's values. A test should pin down those integer values so the log output stays the same. The delegate calls, including GetProductsFail getting no error details, stay as they are.